A couple of skill tests fail or pass for the wrong reasons. The tower-healing check reads the on-screen health bar instead of the tower's HP, and the Black Tower poison test puts its two monsters a hair apart at the range edge. They should test the game rule itself.

The healing test sets TowerScript.TowerHP, waits 8.1 seconds, and then compares the expected value with the HealthBar Slider's value. That ties a healing rule to how the UI mirrors HP. The bar probably updates on its own schedule or scale, and a missing or renamed "HealthBar" object would break the test even when healing works. I'll assert on TowerScript.TowerHP directly, since that is the value the skill changes.

The poison test starts the Black Tower with range=200 and places one monster at Monster(13, 220) and the other at Monster(13, 222). Whatever those arguments mean exactly, the in-range and out-of-range cases sit two units apart, so small shifts in tower position or collider extent could flip either one. I'll place them at 150 and 300 so each is clearly on its side of the boundary. The test should still show that a PoisonEffect appears after the 3-second delay and that only the in-range monster loses health.